Zero checks and rounding in the answer-base and comparison code reach the shared math helpers in mixed ways: partial `Calculations.` qualifiers, a nested using, and an `IsZero()` extension call. Make every call site name `SysMath` the same way, with no change in any answer.

Right now this file pulls in `Calculations` through a using nested inside the `Jalterel.Core.Project.AnswerBase` namespace. It calls `IsZero()` as an extension method in two places. One is the `PERCENT` answer, which gives 0 when `RestoredMaterialExtracted` is zero and otherwise restored divided by extracted times 100. The other is the coverage loop, which skips coverages whose `GetRCVByCov` is zero. The comparison files write `Calculations.SysMath.Round` and `Calculations.SysMath.CompareDoubles`, and that short prefix depends on how the enclosing namespaces happen to resolve.

I am putting a top-level `using Jalterel.Core.Calculations;` in each file and calling `SysMath.IsZero` directly. That way every call names the same static helper. I need to check that `SysMath.IsZero` behaves like the extension, probably with the same tolerance. A test should pin two cases: 30 restored out of 120 extracted gives 25, and zero extracted gives 0, with no division. It should also confirm that a zero-RCV coverage is still skipped.